Reading a case's date fails when the stored case-date value is text that cannot be parsed: a warning is logged, but the read still throws instead of returning a usable date. The read should return the minimum date instead. Separately, ending an update also clears the database-update state, which it should not. Only the dirty and updating state should reset, so database-update tracking stays correct.

In the case-date getter, a string value is parsed and stored back as a UTC DateTime. When parsing throws a FormatException, the catch block only logs and then falls through to casting this[casedateRole].Value to DateTime. That value is still the unparsed string, so the cast itself probably throws, which defeats the point of catching. Returning DateTimeUtil.MIN_VALUE from the catch gives callers a defined sentinel and leaves the string untouched, as the comment already promises. I'll update the comment to mention the returned minimum date. A test should set an unparseable string under the case-date role, read the date, expect MIN_VALUE, confirm the stored value is still the original string, and check that a valid string is still converted and cached.

EndUpdate currently resets dirty, updating and dbUpdating together. dbUpdating is probably owned by a separate database-update bracket, so clearing it here can end that bracket early when an ordinary update finishes inside it. I'll reset only dirty and updating and reword the summary to say which flags. A test should nest an ordinary update inside a database update and check that the database-update state survives EndUpdate. Whoever sets and clears dbUpdating elsewhere still needs a look to confirm it is always cleared on its own path.